The window picker still relies on the old window finder, and the window enumerator cannot yet do what the picker needs. The enumerator has to fill its list of visible top-level windows, tell which window is on top at a given screen point, and report the foreground window's bounds. Minimized windows must stay in the list but never be highlighted or picked, since they have no area on screen. Without this, the picker cannot move over to the enumerator, and hovering could outline a window that the user cannot see.

WindowEnumerator's constructor already hands EnumWindowsCallback to EnumWindows, and the EnumWindowsProc delegate is declared. But this part of the class has no callback body, so nothing fills rectList. WindowEntry stores a handle and a minimized flag, and probably a bound rectangle, but it offers no public way to read an area that can be picked. frmSelectAWindow is switching from WindowFinder.WindowInfo and its Bounds to WindowEntry. That switch needs three things: a rectangle to exclude and outline, a hit test at a point, and the foreground window's rectangle.

The callback skips windows for which IsWindowVisible returns zero. For the rest it reads GetWindowRect, then reads the window's placement to learn whether it is minimized, and then reads GetParent. It returns 1 so that enumeration continues. I use the WindowPlacement struct that the file already defines and compare ShowCmd to 2, naming that value as a constant. I could add an IsIconic import, but the placement struct is already here. A minimized window probably still reports a rectangle somewhere far off screen, so its entry's screen rectangle returns Rectangle.Empty. An empty rectangle contains no point, so the hit test skips it without a special case. Excluding it from the dimming region in frmSelectAWindow should also do nothing, but I still need to check that outlining an empty rectangle inflated by 2 does not draw a stray mark.

The hit test walks rectList in order and returns the first entry whose rectangle holds the point, or Nothing. EnumWindows lists windows from the top of the Z order down, so the first match is the window the user sees. That order holds only as long as nothing re-sorts rectList. The foreground helper is shared because it needs no enumerated list. If there is no foreground window, the rectangle struct probably stays zeroed and the result is an empty rectangle. Callers should treat that as "nothing". GetWindowPlacement is passed the handle narrowed to CUInt, so its declaration needs a look on 64-bit builds.

Tests should cover these cases: two overlapping windows, where a point in the overlap returns the upper one; a point outside every window, which returns Nothing; a minimized window, whose screen rectangle is empty and which is never returned even at its old position; and an invisible window, which never enters the list. A further test should check that the foreground rectangle matches GetWindowRect for the active window.